In the Mingshenhao panel, the big goddess picture ("panel_tx_8", under the "wunvshenxiang" title) is only decoration, and tapping it does nothing. Players expect a tap on the image to take them to the same window the panel's own entry leads to.

The panel builds its art with RgCreator calls. The backing sprite, the title text sprite and the texture "externalNGUI/Textures/panel_tx_8" at 242,113 on depth 2 are all created without keeping the returned widget, so nothing listens for input on the picture. The panel already has a GoWin handler that opens the target window. The simplest fix is to hook the texture's event listener, GetEventLis().onClick, to GoWin inline, the same way the other clickable widgets in this codebase are wired. Adding a separate invisible button over the image would work too, but it adds one more widget to place and keep aligned.

I still need to check that the created texture can receive clicks, meaning it gets a collider or touch area from GetEventLis. I also need to confirm that the sprites drawn on top at depth 3 do not block it. A test should open the panel, click the panel_tx_8 texture, and assert that the window GoWin opens is shown and no exception is logged.